Finishing a round in a gold room does not count toward that room's task, and no test covers it. The hu-on-own-draw round test should also confirm that the completed round advances the gold-room task (task 1003) for the winning player.

The HuOnOwnDrawAndRoundEnd test has the banker complete the hand on the first draw and take hu. It then checks that pcUser.m_n64Gold is 10300, that the room is back in eGameRoomState_WaitingForGameUserReady, and that seat 1 shows IfHuPai. It never checks task progress. Point 34 says a finished gold-room round should count toward that room's task, and I expect the server-side crediting still needs wiring or checking. I'll add one assertion that looks up the task with m_un32ID 1003 in StandInServer.State.m_listTasks and reads pcUser's progress through StandInState.TaskProgress. I expect the value to be 1 after this single round.

A separate test for this would mostly repeat the same setup, so adding the assertion here is cheaper. It also ties the count to a round that actually ends, not just one that starts. The assertion goes before the room-state check and after the gold check, so it runs once scoring is done. The task-list test changes alongside this, since it now relies on a second login and not a seeded m_n32LoginNum. So progress has to come from real events, and I'll look into how login-based tasks are credited there.